Several loaders read their data tables from Resources text files. The story dialog loader, the planet/system loader and the gacha card and gear loaders each repeat the same row splitting: lines split on newlines, tabs stripped, fields split on ';', and rows skipped when the first field is blank. If one copy changes, the others drift from it. All these tables should be read through one shared row reader so they parse rows identically. The resulting dialog and planet data must stay the same.

The story loader currently loads "Data/StoryData" as a TextAsset and splits it on '\n'. For each line it strips tabs, splits on ';', and skips the row when the DATA_ID field trims to empty. It then finds or creates a DialogData (INTRO_ID fills IntroData) and appends a DialogLine. The planet loader and GachaManager do the same. GachaManager already has a private LoadData that takes a path and an Action<string[]>, so the obvious step is to make that helper public and static in GarneRa.utility.Utils. Then every loader hands only its row parsing to it as a lambda. I keep the body of the story loop as written and just rename storyData to _row, so the dialog grouping and intro handling do not change. One subtlety: the blank check in the shared helper looks at index 0, and the story loader looked at DATA_ID. These match only if DATA_ID is 0, which I probably need to confirm before relying on it. A line with no ';' still yields one field, so index 0 always exists.

I also have to add the using for GarneRa.utility. In the planet loader I can fold the if/else into a conditional choice of dictionary. Dropping the comment on Add does not change that Add still throws on a repeated id. A test should load each table and check the counts, IntroData, and the line contents against what the old loops produced, including files with blank and trailing lines.